In AESHelper, the encrypt and decrypt methods create a Rijndael instance and never dispose it. Each call leaves the algorithm object and its key material for the finalizer to clean up. Both methods should release the instance deterministically when they finish, including when an exception is thrown.

Both methods build a 16-byte IV from the padded key, call Rijndael.Create(), and then work with memory streams inside a try block. The memory streams already sit in using statements, but the Rijndael object is a plain local. Rijndael is a SymmetricAlgorithm and therefore IDisposable, so it holds resources until finalization. Any transforms made from it probably need checking for the same problem.

The smallest fix is a using declaration on the Rijndael local in both methods. That disposes the instance when the method scope ends, whether the method returns normally or leaves through the existing catch path. I could have added a finally block that calls Dispose, or wrapped the body in a using block. The declaration form avoids re-indenting the try body and keeps the control flow readable. It does need C# 8 or later, so the project's language version needs a check. Encrypted and decrypted output must not change, so a round-trip test (encrypt, then decrypt with the same key) should still return the original data.